The survival start flow no longer builds against the current level, screen and pending-screen APIs. Several calls in the survival start state use named arguments that those APIs probably no longer accept. Elsewhere in the project, code also expects to create the state's data without passing a selected skin. I want the survival start state to compile again and behave exactly as its comments describe: the level is torn down immediately, the start screen hides instantly under the transition, and a cancelled upgrade ad reports its reason.

Today `SurvivalStartState` calls `AbstractLevel.DestructLevel(immediate: true)`, `Hide(isImmediate: true)` on the start screen, and `PendingScreen.FinishPending(false, failReason: ...)`. Its `StateData` constructor also requires a `PlaneSkin`. The surrounding code is moving to other signatures: `DestructLevel` and `FinishPending` appear to take differently named parameters now, and callers such as `SurvivalScoreState` build the data with an explicit null. So this file is probably out of step with those APIs. I'll keep every call's intent and only express it in the current parameter names rather than reshaping the callers.

The teardown call needs the most care. The new parameter, `waitForPotentialReuse`, reads as the inverse of `immediate`, so the right value is `false`. Passing `true` would quietly defer the teardown instead of failing to compile. `Hide` maps directly to `instant: true`. The fail reason becomes `failedReasonContentKey`, which fits because the string "upgrade-activate-ad-cancelled" is a content key. The cancellation check still compares against `Advertisement.FailReason.Cancelled`, the same value the revive ad offer screen now uses. Giving `selectedPlaneSkin` a null default keeps both the explicit-null and parameterless forms valid; `SelectedPlaneSkin` can already be null, so downstream handling is unchanged. Beyond a clean build, a test should check three things: entering the state destroys the current level at once, the start screen hides without animation during the plane-select transition, and a cancelled ad finishes the pending screen as a failure with that key.